On the digital signing screen, the Carpeta button should open Explorer on the contract's own folder, the one whose files the screen lists. For contracts whose folder path is stored in the record as yyyy\C_yyyy_nnnnn\, this breaks wherever the path separator is not a backslash. The stored value is glued onto the base path as is, so the screen ends up pointing at a folder that does not exist. That should not happen. Explorer and the file list should both show the real folder, for a new contract just saved and for an existing contract after a save.

In fFirmaDigital, the folder is worked out per contract. If the contract is in the colegiados extranet and cRutacarpetacloud is not null, L_RutaVisado is G_PathCarpetasColegiadoExtranet concatenated with that value. In the older branch, when cRutacarpeta is not null, it is G_PathExpedientesAntiguosWeb concatenated with cRutacarpeta. Both stored values are written with backslashes. Only the fallback that builds the path from the expediente code, taking characters 3 to 6 and then 8 to 12, handles separators deliberately. So on a system whose separator is not a backslash, the stored value becomes one odd path segment with backslashes in its name. The file list and the Carpeta button then disagree with the folder that really exists.

I'd rather normalise at the point where the stored value joins the base path: take it as a string and replace each backslash with IO.Path.DirectorySeparatorChar. I'll do this in both branches, the cloud one as well, even though only the older branch is what I can exercise here. Rewriting the stored data is not an option, because the Windows side depends on it. Ignoring the stored value and always rebuilding from the code would also be wrong, since it would throw away the record's own folder. The trailing backslash in the stored form becomes a trailing separator, so the test should compare after trimming it.

The test covers two contracts: a fresh one from Completo(), and C-2025/00901 after cmdGuardar. In each case it writes memoria.pdf into txtRuta and refreshes with cmdLimpiar. Then it presses CmdCarpeta and records the single explorer launch. Explorer's argument, trimmed, must equal G_PathExpedientesAntiguosWeb joined with yyyy and C_yyyy_nnnnn, and that directory must exist. The Ruta cell for memoria.pdf in DGridFicheros must be that folder joined with memoria.pdf.